The launcher's Main method is hard to follow because its locals are called text, text2 and text3. A reader has to trace each Path.Combine to learn which one is the LocalApplicationData folder, the Wand executable or the AldaRix executable. Rename these variables so the launch decisions read clearly. The launcher must behave exactly as it does today.

Main takes the LocalApplicationData folder and builds from it two paths, Wand\Wand.exe and AldaRix\AldaRix.exe. If Wand.exe is missing and AldaRix.exe exists, it starts AldaRix with the working directory set to the AldaRix folder and returns. Otherwise, if args contains "--no-reinstall" and Wand.exe exists, it starts Wand from its own folder and returns. Anything else falls through to the code after these branches, which the comments call the setup window. The meaning of each branch is hidden behind text, text2 and text3, so I rename them to localAppData, wandPath and aldarixPath. This matches the cleanup going on in BuildConfig, where array becomes trailer and text becomes buildId.

This is a rename only. The conditions, their order, the folder names, the "--no-reinstall" check and the working directories all stay exactly as they are. The one risk is putting a new name in the wrong place, for example using wandPath where aldarixPath belongs inside a File.Exists test or a WorkingDirectory. I check each use against the original variable. There is no new behaviour for a test to pin down. If tests exist, a check of which executable gets chosen for each install state would still be worth keeping.